For our French users, wall configuration is unreliable. Layer thicknesses and material values written with a '.' are read in the user's culture, so widths and thermal values come out wrong or fail to parse. A width that matches is still flagged as changed. A project with no saved affectations gets no wall groups at all. Exterior sides carry two spellings. Walls with a room on one side only, or a layer whose material is unknown, make an affectation fail with no message. The user's shared parameter file is lost after Apply. Structural layers are marked as insulation, and some materials get no thermal properties.

When I trace `Initialise`, it returns at once if `WallAffectationDatas` is null. That skips the second pass, which builds new groups from the concerned walls, so a fresh project shows nothing to configure. I want null to mean "no saved affectation" and not "do nothing". Setting the array to empty keeps both passes and needs no separate branch. The saved-affectation pass also writes "Exterieur" without the accent, while the new groups use "Extérieur". I align it to the accented spelling so that one side has one name.

The numeric problems share one cause. Every `double.Parse` reads the XML strings in the current culture. Under fr-FR, "12.5" fails to parse, because '.' is neither the decimal nor the group separator there. The data is written with a '.', so I parse with `CultureInfo.InvariantCulture` everywhere: layer thickness, the width sums, conductivity, density, specific heat, and the "float" parameter value. The `int.Parse` for "int" stays as it is. The sibling data classes in the other file need the same treatment. The width comparison is a second problem. `currentWidth` comes from converting feet to millimetres, so an exact `==` against the summed thickness can miss by a rounding error. I compare within 0.01 mm. That is far below any real layer difference and well above the conversion noise.

The apply loop swallows every exception with a bare catch. I keep the try/catch so one bad affectation does not stop the others or the progress bar. But I catch the exception and show a MessageBox naming the two room kinds and the message, so the user can tell which group failed. Two known throws are worth removing at their source. `FindMaterialData` returns null for an unknown id, and we then call `GetStructure` on it. I treat null as non-structural and give the layer `ElementId.InvalidElementId`. The wall still gets built. The structural layer is also given `MaterialFunctionAssignment.Insulation`, both at creation and in `SetLayerFunction`. That is simply the wrong function, so it becomes `Structure`.

The flip logic indexes `mExteriorRooms[0]` and `mInteriorRooms[0]`, which throws for a wall with a room on one side only. An exterior wall is exactly that case. I move the lookup into `SoldaRixServerConnection.GetRoomIndex`, which returns -1 for a side without a room and the `ConfigurationRoomTypes` index otherwise. I need to check that helper and write it if it is missing. With -1 on an empty side, a room-less exterior side never outranks the interior side, so it is not flipped for that reason. The ordering rule stays the same: positions 3 and 1 flip, positions 1 and 3 do not.

The shared parameter handling breaks when `Apply` opens our definition file and `ApplyAffectation` then opens it again. The inner call records our own file as the "old" one, so restoring later leaves the user on our file. I only remember the current filename when it differs from ours. For thermal properties, the template search takes the first `PropertySetElement` that duplicates. A structural-only property set can win, and then there is no thermal asset to set. I skip sets whose `GetThermalAsset()` is null.

Tests should run in fr-FR, which the rule tests now set. They should pin down several things: thicknesses with a '.' summing correctly, a converted width counting as unchanged, a null affectation list still giving groups, and one "Extérieur" spelling. They should also cover a one-sided wall applying without error and with the expected orientation, the structural layer having the Structure function, and the user's shared parameter file coming back after Apply.